The "unconfirmed by you" section of the viewings list takes every viewing except those in the "PendingOtherUser" state. As a result, records that do not need the owner's action end up there, and some viewings show up twice. The section should hold only viewings that really need the logged-in user to act, so that each viewing appears once and the owner sees an accurate to-do list.

Today MapUnconfirmedViewingsByYou filters model.Data only by v.State != "PendingOtherUser". Every other state passes through and is mapped as awaiting the owner's action. The call site's comment even admits that a record can match this mapping and one of the viewer mappings below it, so the combined list can hold duplicates. The real cause is that the filter is a blacklist. I want to narrow it to the cases that truly need the owner. That means viewings in the "After" state, or ones where AwaitingConfirmationTo is true and UserIdTo equals AuthenticationHelper.LoggedInUser.Id. I keep the PendingOtherUser exclusion, since the positive conditions do not all imply it.

I'm tightening this mapping rather than deduplicating the final list, because the fix belongs to what "unconfirmed by you" means. I'm also updating both the summary comment and the call-site comment so they describe the new filter. The claim that the viewer mappings now leave these records out depends on their filters. I still need to check those to confirm the sets are disjoint. If LoggedInUser can be null here, that is an edge case to guard against. Tests should cover an "After" viewing, a viewing awaiting the logged-in user, a viewing awaiting some other user, and a PendingOtherUser record. They should also assert that no viewing appears twice in the result.